Turning the anonymous usage data switch or the legacy scanning apps switch in App settings only saves the preference. The running app does not act on the change until a restart. Both settings should take effect as soon as they are toggled, so that turning usage data on starts tracking menu taps such as Apps right away.

OnAnonDataToggled and OnKeepServiceToggled only write e.Value.ToString() through IXamarinEssentials.PreferencesSet. The code that decides whether to track events or to support legacy scanning apps probably reads the in-memory flags on GlobalAppSettings, not the stored preference strings. So the flags keep their old value until something reloads them. I'll set GlobalAppSettings.SendAnonDataEnabled and GlobalAppSettings.SupportLegacyScanningApps straight from e.Value in each handler. That is simpler than re-reading and parsing the preference on every use. The stored string still has to be written so the choice survives a restart.

At startup, the App constructor should also initialise SupportLegacyScanningApps from the stored preference, defaulting to "False" and comparing against bool.TrueString. I still need to check where SendAnonDataEnabled gets loaded at startup. A test should open App settings, toggle the first switch, and assert that the next Apps menu tap adds exactly one "Apps clicked" event. After toggling back off, a further tap should add none.